In the target selection for mailings, users need to choose recipients of one kind from that kind's normal list page and have their addresses added as targets. The kinds are Teilnehmer, Fälle, Mitglieder, Mitarbeiter, Kontakte and Ansprechpartner. Contacts are companies, and every other kind is a person. Picking many entries at once should stay quick, so the data should not be loaded one record at a time. Deleted addresses must not show up. Cancelling the dialog, or picking nothing, must leave the targets unchanged.

The view model already knows how to turn a person or company and its address into a recipient entry, through `AddResultRecipient` and the related address helpers. What it lacks is a single entry point that opens the right list page in select mode for a recipient type and feeds the chosen records into those helpers. I want one method that takes a `RecipientTypes` value and handles every kind. That way the commands for each kind can probably all call it, instead of each repeating the dialog and lookup logic.

The dialogs do not all return the same thing. Teilnehmer, Fälle and Mitglieder come back as enumerables of their page row types. Kontakte and Ansprechpartner go through `KontaktePage` with a `ModalModus` and the extra flag. The Mitarbeiter page may return either a single `SimpleMitarbeiter` or a list of them, so I ask for `object` and pattern-match both shapes, plus null. All branches reduce to an array of IDs. A null or empty array means the user cancelled or picked nothing, and in that case I return before opening a data context at all.

After that I load everything in one go rather than per ID. For Kontakte the IDs are company IDs, so I read `FirmenBase` and the non-deleted `FirmenAdressen` whose `FirmaId` is in the set. For every other kind the IDs are person IDs, so I read `PersonenBase` and the non-deleted `PersonenAdressen` by `PersonID`. Each branch runs two queries no matter how many rows were picked. Then I loop over the IDs and hand each one, with the preloaded arrays, to `AddResultAddress`. I still need to check that its overloads accept the company and person arrays this way and pick the right address out of them. The recipient type also has to be mapped to a `RecipientSourceTypes` value. Note that Mitglieder maps to `Mitglied`, and anything not listed falls back to `Ansprechpartner`. That fallback matches the dialog switch, where Ansprechpartner is the default too.

Some edge cases need care. A picked record with no remaining address should add nothing rather than throw, which depends on how `AddResultAddress` handles a missing match; that needs a look. If the same ID could appear twice, the loop would call the helper twice, so I should check whether the helper deduplicates targets. Filtering on `TechDaten.Geloescht == false` keeps deleted addresses out, but the base records themselves are not filtered by a deletion flag here. The data context is disposed through `using` once the loop has finished.

A test should pin down several behaviours. Cancelling or choosing nothing adds no targets and touches no database. Picking several Teilnehmer adds each of them with the Teilnehmer source. A single Mitarbeiter result and a list of Mitarbeiter both work. Kontakte resolve against company tables while Ansprechpartner resolve against person tables. Addresses marked deleted never become targets.